The "look" command prints only how many defenders and hostiles are in the scene. When debugging a battle or writing a test, I can't tell which units those are or where they stand on screen. It should list each defender and each hostile by name with its screen position, in the same "@x,y" style the clickable list already uses, so both read alike.

Today Look prints the scene name, the time, and two counts taken from GameObject.FindGameObjectsWithTag("defender") and ("hostile"), all on one line. Only the clickable list gives positions. It filters to on-screen objects and formats each one inline as name, "@", then the floored x and y. Counts alone don't help much now that the battle test distinguishes units by position, for example picking the hostile with negative z.

My plan is to keep the scene and time line, then loop over the two tags and print one line per side, joining each object's name and position. I'll move the "@x,y" formatting into a small helper that both the tag lines and the clickable line use, so the format stays the same everywhere. For tagged units I'll call Player.ScreenOf(go) without a camera, unlike the clickable path, and I won't filter out off-screen units, because knowing where every unit is matters even when it's off-screen. Whether the default camera gives sensible coordinates for every unit still needs a look. An empty side just prints nothing after the colon. This is debug output, so I don't expect a test to pin it down beyond Look still running.